The birthday-import form's code is hard to read. The search routine uses meaningless locals such as num, num2, num3 and value through value4. The right-click handler counts rows and columns into count and count2. The database path and the window size pass through single-use temporaries. The developer-key check hides a plain equality test behind a double negation. I want the form cleaned up so it reads clearly, with descriptive names and direct expressions. Behaviour must not change at all: the search results, scroll offsets, messages, window size and shortcuts should all stay exactly as they are.

The form's search handler works by walking the grid twice. The first pass goes over every cell looking for any cell whose text contains the search text. If it reaches the last row and last column without a hit, it shows "未查询到相关内容。" and returns. The second pass resumes from CurrentRowSX and CurrentColumnSX. At a hit it selects the cell, sums the column widths to set HorizontalScrollingOffset, and moves the cursor forward.

Those loops are the hardest part to follow, because the bounds are num and num2 and the summed width is num3. The compared strings are value, value2, value3 and value4. The comments already explain the logic in words like "last row index", but the code doesn't say it. I'll rename the bounds to lastRow and lastColumn, the width total to columnsWidth, and the compared strings to cellText and searchText. Both loops read their strings in the same way, so they can use the same names. Each set is scoped inside its own loop body, so there is no clash. The comment that mentions "num + 1" has to be updated to lastRow + 1 or it will point at a name that no longer exists.

TextBox_Search.Text.ToString() calls ToString on a string, which does nothing. Dropping it keeps the same value. One case needs thought: if Text were null, ToString would throw where the plain property would not. A TextBox's Text is not null in practice, and a null searchText would make IndexOf throw anyway, so nothing observable changes. The cell-side Value.ToString() has to stay, because Value is an object and could be DBNull.

Smaller items follow the same pattern. In the form's constructor, width and height are used once, so I'll inline 1114 and 657 into the ClientSize expression. The comment above already names those numbers, so it still makes sense. Both the grid-loading code and Savedate copy TargetDBFile into dataBaseFilePath just to build the connection string, so they can concatenate TargetDBFile directly. In the mouse-down handler, count and count2 become rowCount and columnCount. The key-down check !(x != "devuser") is logically the same as x == "devuser", including when the variable is missing. In that case GetEnvironmentVariable returns null, and both forms evaluate to false.

I considered going further. The two scans could be folded into one helper, and IndexOf could be given an explicit comparison. That would change behaviour or structure, though. The comment states that the match is culture-sensitive and case-sensitive, and the end-of-grid cursor semantics are documented in detail, so I'm keeping this to names and expressions. I won't add a check for null cells either, since that would be a functional change too.

Verification is mostly reading the result carefully, plus a manual run of the search. Searching for a term that is absent should show the "未查询到" message. Repeated searches should step through hits in row-major order, wrap at the end of a row, and at the end report "已查询到最后一行。" once the cursor passes lastRow. A hit at column 9 or beyond should scroll by the summed width through that column. Hits below column 9 should keep the offset at 0. The window should still open at the same scaled client size. The Shift+Ctrl+Alt+S shortcut should still respond only when USERNAME is devuser.